Loading a template or a parameter set from the repository leaves clutter behind. Each load unpacks the archive into a fresh random folder under the user's temp directory, and nothing ever removes it. The reader on the unpacked file is also never closed, so the file stays locked. Over time the temp directory fills with leftover folders, one per load, and this happens whether the load succeeds or fails partway. After a load has finished, the temp folder and its file should be gone in every case. Any trouble during that cleanup must not disturb the caller.

Both LoadFromRepository and LoadParamsFromRepository run 7-Zip with the "e" command to extract into a folder built from Path.GetTempPath() plus Path.GetRandomFileName(). They create that folder, take the first file from it, and open a StreamReader on it. They then read the header, meaning model, firmware, id and, in the first method, the protection flag and password hash, followed by the parameter lines. Any exception is caught and passed to ExceptionManager.Publish. The StreamReader is never closed and the extract folder is never deleted. A new random folder is made on each call, so every load leaves one more directory behind, and the file inside it probably stays locked until the reader is finalized.

The cleanup has to run on every path: normal return, a failed parse such as the Guid constructor throwing on a bad id line, or a missing file. A finally block after the existing catch does that. For the finally block to reach them, extractDir and sr have to be declared before the try and set to null, and the existing declarations inside the try become plain assignments. I am choosing this over wrapping the reader in a using block. The folder deletion needs the reader closed first, and a using block would cover only the reader, not the directory. It would also mean re-indenting the long read loops.

Each step in the finally block guards against partial progress. sr can still be null if the failure happened before the file was opened. extractDir can be null if it failed while building the path. I check extractDir.Exists before calling Delete(true) because the folder might never have been created. The whole cleanup goes inside its own try with an empty catch. A leftover temp folder should not turn into a new exception that escapes a method which until now has always swallowed errors. That could happen if another process holds the file or the folder is already gone. The reader is closed before the directory is deleted so the file is no longer locked.

Nothing outside these two methods needs to change. The signatures stay the same, and callers still get whatever values were filled in before any failure. The comment about the random subfolder stays true.

A test should load a valid repository entry, then check that no new folder remains in the temp path and that model and firmware are still returned. A second case should use an entry with a malformed id line. It should confirm that the error is still only published and not thrown, and that the extract folder is gone there as well.